The floor tool's tests build every model with a project parameter 结构 bound to floors. Real projects often lack that binding, so the tests hide whether the tool works without it. The fixture should match a plain model, and the tool must still behave correctly.

The `Model` helper in `T5Tests` writes a temporary XML model. It has the two levels (100 and 101), the active plan view 3, and the floor types 5 and 6. It also declares a `binding` that gives every floor the Integer parameter 结构 with value 1. Because of that binding, each test runs with 结构 already present on new floors. Any code path in the tool that reads or writes 结构 therefore always finds it, and a model without the binding is never tested. I am making the tool stop depending on that binding. The tool code is in other files, and I still need to check exactly where it touches 结构.

I will drop the binding from the fixture and update the summary comment so it no longer claims every new floor gets 结构. The levels, view and floor types stay as they are. Tests that assert on 结构 values probably need to be rewritten or removed. The tests should confirm that floors are created and placed correctly when the parameter does not exist at all.